The Aging helper in the data-access layer builds its aging-bucket columns and its query parameters in a clumsy way that is hard to read. Each bucket's column name and SQL condition are packed into one colon-separated string and split apart inside the loop. The parameter array is assembled by manual index copying. I want this tidied so the bucket definitions read plainly as name/condition pairs and the parameter list is built in one clear step. The generated SQL and the parameter order must stay exactly as they are today.

Right now Aging computes an age expression from DATEDIFF against @sumDate. It then loops over five strings like "Aging31_60:BETWEEN 31 AND 60", calling Split(':') twice per item to get the condition and the alias. Each iteration appends a CONVERT(decimal(18,2), SUM(CASE ...)) column. The parameter array comes from allocating parameters.Length + 4 slots, CopyTo at offset 4, and then filling indices 0–3 with "@sumDate", sumDate, "@beginDate" and beYear + "-01-01". It works, but the encoding of two fields in one string invites mistakes: a condition containing a colon would break it. The index arithmetic also hides the simple intent of putting the fixed pairs first.

I'll hold the buckets in a two-dimensional string array, alias in column 0 and condition in column 1, and iterate with GetLength(0). The string.Format call keeps the same placeholders, with the condition in {1} and the alias in {3}, so every column comes out unchanged. A small struct or tuple would also work, but a rectangular array keeps it local and needs nothing new.

For the parameters I'll start from a literal array of the four fixed values and Concat the caller's parameters, then ToArray. That needs a using for System.Linq at the top of the file. The order stays fixed pairs first, then caller values, which common.Query presumably reads as name/value pairs, though that is worth a quick look. A test should compare the generated SQL text and the parameter array against the current output for a sample call, including one with no extra parameters.